ElementTable still calls helpers on the added-element set and on item containers by short, opaque names such as nlt, and by size(). These names no longer match the descriptive API the rest of the mesh code is moving to. The calls should use the clear names so the code reads consistently.

GetNearestLimit forwards to AddedElements.nlt(map, lower), and the scan loop guards its re-read with items.size(). The other files are making the same move. ConstraintRecoveryMesh now calls AddCell, GetSetCount and GetRowCount. ElementTable's destroy and commit paths now call ResetSets, BuildFromTetramesh and WriteHardFacesIn. So the opaque call sites in this file should follow. The active-set routine nlt becomes AddFromDense, and the container count becomes entries(). The return type stays uint, and the arguments are passed through unchanged.

The loop logic stays the same. start advances while InvokeByName accepts the item, and it re-reads items.getAt(start) only when start < the count. That guard keeps the read in range when end equals the count. I still need to confirm that entries() on that container returns the same count size() did. If it returned something else, such as a capacity, the final read could run past the end. A test should cover two cases. One is a scan where every item matches, so start reaches end. The other is a GetNearestLimit call with lower set both true and false, checking that the returned counts are unchanged.